The battle replay window's battle-type switches mix two unrelated enums. Most cases use BattleLogic.BattleType, but the sky-tournament and the two test special-element kinds are cast from HotMsg.BattleType. Those integers come from a different numbering, so they can coincide with a battle-logic type and give a duplicate case label or send a battle down the wrong branch. The window should depend only on the battle logic's own types. The sky-tournament and test kinds should keep their existing behaviour while never clashing with any real battle-logic type.

The window keeps `_battleType` as an int, picked from `_battleTypeList`. Four switches branch on it: showing the DIY enemy panel, filling that panel from a replay's `battleInitInfo.enemyStartInfo`, choosing how to build `battleInitInfo`, and reading the enemy setup back out of the panel. Almost every label is `(int) BattleLogic.BattleType.X`. The three odd ones are `HotMsg.BattleType.BT_SKY_TOURNAMENT`, `HOT_TEST_SPECIAL_ELEMENTS` and `HOT_TEST_SPECIAL_ELEMENTS_PVE`. The battle logic's enum probably has no members for these kinds, and that is why they are borrowed from the message enum.

Borrowing is the weak point. Each enum has its own numbering, so a HotMsg value can equal a BattleLogic value already used as a label in the same switch. That is a compile error in C#. If the numbers only line up with a battle-logic type the switch does not list, a replay lands in the wrong branch. It also ties this UI to the message enum's layout, which I'd rather not depend on. I could add the three kinds to BattleLogic.BattleType, but that changes battle-logic code for the sake of a debug window, and the comment I'm adding says the logic has no such constants. Instead I'll give the window three private int constants with negative values: `BT_SKY_TOURNAMENT = -1`, `HOT_TEST_SPECIAL_ELEMENTS = -2` and `HOT_TEST_SPECIAL_ELEMENTS_PVE = -3`. I'll use them in every switch where the HotMsg casts appear today. Negative values probably can't collide with any battle-logic type, though I still need to confirm that BattleLogic.BattleType has no negative members.

One consequence: no dropdown entry holds these values, so `_battleType` can probably never equal them through the UI, and these branches become effectively unreachable. I'm keeping the branch bodies exactly as they are. Sky tournament still uses the DIY enemy panel for show, set and get. The two test kinds still fall through to `GetBattleInfo()` with the other PvE types, and the note that their enemy setup stays unset stays with them. I'm not touching `_battleTypeList` or the dropdown population. No other file needs to change, but I should search the rest of the window for any leftover `HotMsg.BattleType` use.

A test should check that the window builds with no reference to `HotMsg.BattleType`. It should also check that every BattleLogic.BattleType in the list still reaches the same panel and `GetBattleInfo` paths as before. Finally, it should pin that the three new constants are distinct from each other and from every BattleLogic.BattleType value.